The UI component library has renamed its controls from the NCT prefix to the VELRETOR prefix. That covers the button type with its nested button-state enum, the message box and its buttons, icon and default-button enums, the dialog result, the label, and the form panel base. This file and several others in the ECAT views still refer to the old names, so they no longer build against the library. The code needs to use the new type names with behaviour unchanged: same button-state logic, same message texts, same dialog flow.

This file drives a servo drive view. It reads the ButtonState of several toggle buttons and sets it. drv_buttChannel flips between Out and In to choose the PDO channel. nctB_DrvUp and nctB_DrvDown are checked for Left to ramp the speed setpoint. nctB_DrvEna is set On or Off from bit 0 of the status word. nctButton_ShowErrorStatus toggles between Up and Down and shows or hides the error and status group boxes. All of these compare against or assign NCTButton.tButtonState members. The file also raises warnings and errors through NCTMessageBox.Show, using NCTMessageBoxButtons, NCTMessageBoxIcon and NCTMessageBoxDefaultButton. One confirmation before changing the drive type compares the result against NCTDialogResult.No.

The need is purely a rename. The control library now exposes these types as VELRETORButton, VELRETORMessageBox, VELRETORMessageBoxButtons, VELRETORMessageBoxIcon, VELRETORMessageBoxDefaultButton and VELRETORDialogResult. The related files use these new names too, alongside VELRETORLabel and VELRETORFormPanelBase. Some references are fully qualified as TelmeDor.VELRETORButton, which suggests the namespace stays the same. So every NCT-prefixed type reference here has to switch. I assume the enum member names (Up, Down, Left, In, Out, On, Off, Yes, No, OK, YesNo, Warning, Error, Button1) are unchanged, since the other files use them as is. I should still confirm that against the library before building.

I could add using-aliases that map the old names onto the new types, which would keep this file untouched. I am not doing that. An alias only hides the rename, it spreads inconsistently across files, and the other views are being moved to the real names anyway. A straight textual replacement of the type names keeps every call site readable and matching the library.

Only type names change. Field and control names such as nctButton_ShowErrorStatus, nctB_DrvUp and nctB_DrvEna keep their nct prefix, because they are designer-generated members. Renaming them would mean touching the designer file and the event-handler wiring for no gain. The user-visible strings stay as they are, including "Only for NCT servo drives!". That text names a drive product, not the UI library. The comparison logic also stays the same, including the two-branch channel check at the PDO loop and the YesNo confirmation returning on No.

Other places also need the rename. This file's designer partial probably declares these controls with the old types, and it must move as well, or the types will conflict. The other ECAT views shown are already being converted. I should search the whole solution for any leftover NCTButton, NCTMessageBox, NCTDialogResult, NCTLabel or NCTFormPanelBase references. The searches have to match the type names only, not the many nct-prefixed member identifiers that must stay.

There is little behaviour to test, since nothing changes at runtime. The main check is that the solution compiles with no references to the old types. A useful manual or UI check: clicking the channel button alternates Out and In, and the show-error-status button toggles the two group boxes. The enable indicator should follow status-word bit 0. Declining the drive-type change prompt should leave the description code untouched. The warning and error boxes should still appear with the same titles, icons and default button.